The serial-port event handlers in this form are named `m_CommPort_event_DataTransmitted` and `m_CommPort_event_DataReceived`. The port field they serve is `rs232_CommPort`, and its other handlers are named after it, so these two names point to a field that does not exist. The receive handler and the send-button path also copy values through throwaway locals and redundant conversions, which makes the reply-handling flow harder to follow. I want the handlers named consistently with the field and those steps tidied up. Sending, receiving, the RX history and the `<cr>` display must behave exactly as they do now.

The form keeps one port object, `rs232_CommPort`. Its handlers for `DataReceived` and `PinChanged` are already named `rs232_CommPort_DataReceived` and `rs232_CommPort_PinChanged`. The two handlers for the port's own `event_DataTransmitted` and `event_DataReceived` still carry an `m_CommPort_` prefix, but there is no `m_CommPort` member. Anyone searching for everything attached to `rs232_CommPort` misses exactly the two handlers that drive the exchange. The transmit handler starts `AsyncReadLine` while `bool_IsBusy` is set. The receive handler is the one whose completion, per the comment, clears that flag and ends the 4 s waits. Those are the last two handlers that should be hard to find.

I rename both to `rs232_CommPort_event_DataTransmitted` and `rs232_CommPort_event_DataReceived`. That is simpler than renaming the field back to `m_CommPort` or adding wrappers, because the field name is already used throughout the form. The rename has to reach every reference to them. In the initialisation method, the handlers are first unsubscribed with `-=` and then subscribed with `+=`, because that method also runs when the window is shown. The removal works only because a new delegate over the same instance and method compares equal to the one already attached. If I renamed only the `+=` lines, the code would no longer compile. If a stale name ever survived on the `-=` side, each show would add another subscription, which would mean duplicate reads and duplicate history entries. So all four subscription lines change together. I also update the comment in the transmit handler that names the receive handler. The methods are private, but the class may be partial, so I still need to check the designer part and any other partial part for references. I expect none.

In the receive handler, `receivedLineModified` is only a copy of `str_ReceivedLine` and is never modified. I assign `str_ReceivedLine` to `textBox_HistoryRX.Text` directly. Inside the non-empty branch, `strNew` and `str` exist only to feed one `Replace("\r","<cr>")` call. I fold that into the `Items.Insert(0, ...)` call. I deliberately keep reading `textBox_HistoryRX.Text` there, not `str_ReceivedLine`, so the history entry comes from the same source as before. That way any adjustment the text box makes to the assigned value carries over unchanged.

On the send path, `textBox_BufferTX.Text.ToString()` calls `ToString` on a string, which returns the same string. The extra parentheses around `AppendCRIfNeeded(...)` serve no purpose either. I drop both. The call to `TransmitTX` keeps its 3000 argument, which the comment describes as the reply `ReadTimeout`.

Nothing functional moves with these changes. `str_Received` is still set first. The ASCII-only length count stays: in HEX mode `int_LengthRX` remains 0. The check, uncheck and clear buttons are still enabled in the same branch, and `UpdateControlAccessRx` still runs after the insert. The handler signatures stay `(Rs232 Source, string ...)`, so they still match `Rs232.delegate_DataTransmitted` and `Rs232.delegate_DataReceived`.

A test should pin down the behaviour this tidy-up must not disturb. After the window is shown twice, one transmit during a busy exchange triggers exactly one `AsyncReadLine`, and one reply adds exactly one history line. A reply containing CR appears in `checkedListBox_RxHistory` at index 0 with `<cr>` in its place. In HEX mode the reported length stays 0, and in ASCII mode it equals the text length. Text typed in the send box still reaches `TransmitTX` with a CR added when needed. A transmit event while `bool_IsBusy` is false still starts no read.